When a send or request on this page fails, nothing tells the user: the button they tapped stays disabled and no error is displayed, so they are stuck. On iOS, the recipients list also does not size itself to the filtered recipients after data loads. Both should behave sensibly.

The response handler around line 340 only acts when the result is successful. On any other outcome it falls through silently, which leaves _ClickedButton disabled (it is probably disabled when the request starts) and never shows the user the returned text. I want an else branch on that condition that re-enables _ClickedButton when it isn't null and calls DisplayAlert with an "Error" title, the response text and an "OK" button. The callback probably arrives off the UI thread, so both actions go inside Device.BeginInvokeOnMainThread. The null check matters in case the request wasn't started from a button.

Separately, in GetDataComplete on iOS, _RecipientsView apparently doesn't size itself to its content. So after FilterLines I set its HeightRequest to ViewModel.FilteredRecipients.Count * 40. That assumes rows are about 40 units tall, and an empty list collapses to zero height. Tests should check that a failure re-enables the button and shows the alert, and that the height follows the filtered count on iOS only.